When a timeline script is imported into a case that already has a script with the same ID, a dialog asks what to do. Pressing Cancel in that dialog still imports the script. Cancel should import nothing and leave the existing script as the only one.

In the import code, after `dialog.ShowDialog()` the only check for cancellation is `result == DialogResult.No`. Any other result falls through. So a Cancel result goes on to the `CreateNewList` branch, or to the normal ID-conflict handling, and the script gets imported. The dialog can probably close with results other than Yes and No, such as Cancel or closing the window. The safe reading is that only an explicit Yes means go ahead. I will change the test to `result != DialogResult.Yes` and return `IdImportStatus.DoNotImport_UserCancelled`. I prefer this to adding `Cancel` next to `No`, because it also covers any other way of dismissing the dialog.

The test imports a two-item timeline script from one case into another, once to create it and once more to force the ID conflict. During the second import it answers the import-scripts dialog with Cancel and also sets `CreateNewList` to true, which is the path that would otherwise rename and import. The file-status prompt gets Yes. The test then checks that the dialog was actually asked and that exactly one `TimelineScript` exists.